The nutrient summary page (applied, remaining and excess) misbehaves in two ways. Each time it regains focus it shows a fresh summary, but the old summaries pile up in its panel and the oldest stays in front, so users see stale figures. Also, when all manure goes off farm, Back always opens a poultry production page, even for dairy and swine plans. It chooses the wrong poultry page too: a plan using estimations is sent to the history page. Back should return to the production page the user actually came from, matching the plan's animal type and analysis method.

Today the Activated handler creates a new `NutrientSummaryAppliedRemainingExcessForm` and adds it to `pnlNutrientSummaryAppliedRemainingExcess`. Nothing ever removes the earlier ones. A control added later goes behind those already in the panel, so the first summary built stays on top and the refreshed one is hidden. My fix is to empty the panel before adding. I loop while `Controls.Count > 0` and dispose `Controls[0]`. Disposing a control takes it out of its parent's collection, so the loop ends. It also frees the old hosted form and its child controls, which merely clearing the collection would not. The existing comment says every activation adds a form. I'm rewording it to say each new form replaces the previous one, and to explain why the old one has to go.

The back step runs after `FormIsValidAndSave(false)` succeeds and `IsAllManureAppliedOffFarm` is true. It currently checks only `ManureAnalysisType == ActualLabValues`. In that case it opens the poultry estimations page. Otherwise it opens the poultry history page. Nothing looks at `FarmPlanType`, which explains the dairy and swine complaint. The test is also the wrong way round: an Estimations plan lands on the history page.

The production pages save the analysis type as Estimations or HistoricalRecords. So the question to ask is whether the type equals `Estimations`. I compute that once as `isEstimations`, then switch on `FarmPlanType` for Poultry, Dairy and Swine, opening the matching estimations or history page. This follows the same structure the new method-choice page uses when it continues forward, so forward and back agree. Any analysis type other than Estimations, ActualLabValues included, now goes to the history page. A plan type outside those three cases matches nothing, so Back does nothing on this path. I'm leaving that as it is and not inventing a destination. The `MenuForm` methods for the dairy and swine estimations and history pages need to exist and be reachable from here. That is probably handled alongside this work, but I still need to check.

Tests should pin down several things. For each animal type, with manure entirely off farm, Back from this page should make the expected page the active MDI child: Estimations goes to the estimations page and HistoricalRecords to the history page. Separately, activating the page twice should leave exactly one summary form in the panel.